Several of the console's table classes (console common, DSP common, monitor DSP, audition, and others) each carry their own copy of the same plumbing: a logger, a logged table-version property, a byte-serialization routine that writes the version first, a mirror routine that reads it back, and identical exception logging around both. Their small fixed-length byte arrays also derive from a scene-named base, though they are not scene data. The copies can drift apart and make every table harder to read. I want this plumbing to live in one place, with each table keeping only its own field layout, and the bytes on the wire unchanged.

Today ConsoleCommonTbl derives from BaseTableData and repeats what DspComMngTbl, MoniDspMngTbl and AuditionMngTbl also repeat. It holds a private Logger, a private pshTblVersion behind a public shTblVersion whose setter logs "set ConsoleCommonTbl.shTblVersion={0}", and a ToByte override. That override allocates DEF_TBL_SIZE bytes, writes the version with Utiles.SetDataConv, then writes the input matrix user names row by row, the insert matrix entries, the fader names and the console setting. It logs and rethrows any exception. GetRecvData mirrors this with Utiles.GetDataConv and SetRecvData in the same order. Only the middle part, the field order, differs from table to table.

I want a template-method base, ClassicTableData, that owns the version property, buffer allocation, the version write and read, and the try/catch logging. Each table then overrides three things: TableSize, which returns DEF_TBL_SIZE, GetFieldsByte for everything after the version, and SetFieldsRecvData as its mirror. The alternative of a static helper that each ToByte calls would still leave the logger, the version property and the try/catch in every class, so it removes little. Putting the shared sequence in the base makes the version-first layout impossible to get wrong in a new table. The nested InputFunkEncDisp, SpanSection, SectionAflPfl and AutoMuteBank move from SceneByteArray to ByteArrayTag. They still pass SPAN_MAX, SECTION_MAX or BANK_MAX to the base constructor, so only the base name changes. The same rename applies to AudioCommon, MoniAudioControl, OscPresetSet and OscSel in the sibling tables.

The byte layout must stay exactly as it is. DEF_TBL_SIZE already counts the 2-byte version, so TableSize returning it means the buffer length is unchanged, provided the base writes the version with the same SetDataConv call and byte order. I need to confirm that in ClassicTableData. The field loops keep their order, outer row then column for oInputMatrixUser, and they must match one-for-one between write and read. The offset starts after the version in both directions. The base probably passes index and iOffset onward already advanced by two, and I should check that it does not reset them.

Other things need a look. GetRecvData was public on each table and callers probably invoke it directly, so the base must expose a public GetRecvData with the same signature, or those call sites break. The version setter log used the concrete class name. If the base logs with a fixed string, log readers lose which table changed, so it should probably use the runtime type name. The classes are marked Serializable, and the private version field moves into the base. If any code persists these objects with a binary formatter, older saved data may no longer bind to the field, and I should check whether that happens anywhere.

The remaining tables not in this group still derive from BaseTableData directly. I leave them alone unless they follow the same classic layout. Every former SceneByteArray user in these files has to move over, or the build mixes both bases.

Tests should check several things. A populated table should serialize to exactly DEF_TBL_SIZE bytes, with the version in the first two bytes in the same byte order as before. A round trip through ToByte and GetRecvData should reproduce identical bytes and field values, including the last fader name and the console setting. After reading, iOffset should advance by exactly DEF_TBL_SIZE. A byte-for-byte comparison against output captured from the current code would pin the layout for each converted table.